The schema definition for the fiscal NF-e tables declares a set of smallint code columns that should not be there. On fiscal_nfe these are the municipality codes for the note, the issuer and the recipient. On fiscal_nfe_item they are the tax situation codes (combination, CSOSN, ICMS, IPI, goods origin, PIS/COFINS, PIS). Because the declared structure and the intended model disagree, schema creation and sync keep these columns. The wanted outcome is that both tables are declared without them, so the generated database matches the model.

The file builds Titanium.Tabela objects inside a generated block that ends with a "</gerado>" marker. It adds a Titanium.Campo for each column. At the end of fiscal_nfe it declares codi_municipio, codi_municipio_emitente and codi_municipio_destinatario. At the end of fiscal_nfe_item it declares seven codi_st_* columns. All ten are "smallint" and flagged false, probably meaning not part of the key. Because this list drives the schema, any column listed here gets created or kept, whether or not the model still wants it.

The fix is to stop declaring those ten columns. Every other column in both tables stays exactly as it is, and each table is still added to this.Tabelas. The section is marked as generated, so hand edits could be overwritten. I want the generator's source model brought into line as well, so a regeneration does not put the columns back. That is probably among the other files in this change. Hiding the columns elsewhere would leave the declared schema wrong, so removing them here is the right place to fix it.

Other code may still read or write these columns, such as NF-e entity classes, SQL queries or mappings of municipality and tax-situation codes. That code needs a look and must be updated along with this, or it will fail against the trimmed schema. I also need to check whether the Titanium sync drops columns that already exist in deployed databases or only ignores them. A test should check that the column sets of fiscal_nfe and fiscal_nfe_item no longer include these ten names and that all their other columns are still present.